The task menu page and its neighbouring task and mission screens use type names that say nothing about what they hold: the task being shown, its parent mission, and the wrapper that refreshes the UI when a value changes. This makes the code hard to read and review. We want clear, descriptive type names throughout, with no change in behaviour.

Right now TaskMenuPage keeps a `DQbXAJA<EGKTaBB>` field called taskProperty and builds it in Awake with Populate as its callback. Its public Task property returns taskProperty.Value, and Show and ShowInstance both take an `EGKTaBB`. TaskUI, GuidedMissionTaskView and GuidedMissionMenuPage use the same opaque names, and missions appear as `DBWBAAA`. Nothing is broken, but a reader cannot tell what these types are. I want to rename the types themselves across the project. A per-file using alias would help only in the files that declare it and would leave the unclear names everywhere else.

The new task name is already used by the minigame task type that DeliveryVoiceTrainerMenuPage takes. That type has to be renamed first, otherwise the two types clash. Any file that imports System.Threading.Tasks also needs a look for ambiguity. A public property called Task whose type is also Task is fine in C#. GuidedMissionMenuPage's `MissionType.Mission` check has to move to the renamed enum member. Behaviour should stay the same: Awake still wires Populate as the callback. A test should confirm that the project compiles, that opening the page for a task fills it in, and that changing the stored task fires Populate.